Pollutant names in the process results are sometimes wrong. The same pollutant ID can stand for different substances in different simulation types, but the name written into each result row ignores the simulation type. Every row's Stoffgroesse should show the name that belongs to its own simulation type. Otherwise the reports put a misleading label next to correct numbers.

Right now `Stoffgroessen.GetBezeichnung` gets only the dataset and `IDStoffgroesse`. The ID itself comes from `Stoffgroessen.GetID`, which already takes the simulation type, so the ID mapping depends on the type. Looking up the name by ID alone can therefore return an entry from the wrong type. In both yearly readers here, the CSV one and the binary one, the `ParamTWAProzessSGJahr` row gets its ID via `GetID` with `simtyp` or `iSimtyp`. Its name then comes from the type-blind lookup. I will make the lookup take a `Simulationstyp` and pass the row's own `Simulationstyp`, cast to the enum. This is the same pattern every other process writer will use.

I take the value from the row rather than from the local `simtyp`/`iSimtyp`, so the name follows whatever the row actually records. This only works if `Simulationstyp` is assigned before the name line. I still need to check that in each reader, because an unset field would quietly select the default type. I will replace the old signature rather than keep it as an overload, so the compiler lists every caller. Those include the writer that uses the loop index `S` directly as the ID.

A test should set up two simulation types that share an ID but have different names. It should check that each row gets its own type's name. It should also decide what happens when an ID has no entry for that type.